Two process-owner checks in the updater cast the owner array redundantly and call ToString on a value that is already a string. They should read cleanly and still report whether a matching process belongs to the given user, with no change in behaviour.

In both loops over objectSearcher.Get(), each ManagementObject gets a fresh two-element String[] named userinfo, which is passed to InvokeMethod("GetOwner", ...) with an explicit (object[]) cast. The result is then compared as userinfo[0].ToString() == user. Since string[] converts to object[] implicitly through array covariance, the cast adds nothing. The array is still typed as string[], so userinfo[0] is already a string, and ToString only returns the same value.

I'll drop the cast and the ToString call in both places so that userinfo goes straight to InvokeMethod and userinfo[0] is compared directly with user. The null check stays, the loop still sets retVal and breaks on the first match, and the comparison is still string equality. This is purely a cleanup. Any existing test that finds a process owned by the current user, and misses for another user, should pass unchanged.